The checkable message box misbehaves in a few ways. When it has no close button, window-source initialization is skipped. The three-argument constructor skips the common setup that the icon constructor performs. Each time an icon is shown, a GDI bitmap is leaked. The dialog should initialize fully for every button and icon choice, without leaking resources.

Right now OnSourceInitialized calls the base method only inside the Closebutton branch. For the other button sets, WPF's own source-initialized handling never runs. The base call belongs before the branch, so it runs every time, and the branch then only adjusts the system menu. In the icon code, icon.ToBitmap() creates a System.Drawing bitmap that is saved to a PNG stream and then dropped without being disposed. I'll keep it in a using declaration so the GDI handle is released when the enclosing block ends.

The three-argument constructor does not chain to anything, so whatever setup the four-argument constructor does is probably skipped. I'll chain it with the "no icon" value, _e_MessageBoxIconNon. Its own body still assigns caption and the rest afterwards, so I need to check that nothing ends up running twice in a harmful way. A test should build the dialog through both constructors and every button option, and confirm that it initializes and shows correctly each time.